The e-mail form does not work end to end. The recipient list on load is not a list of customer names with their e-mail addresses, and picking an entry does not reliably give an address. A send that SendMail reports as successful is still logged as failed and the inputs are never cleared. A reopened saved mail shows the sender's own address instead of the recipients. Attachment paths that contain commas come back split into pieces. The form should list every customer with their address, log successes correctly, and restore both recipients and attachments as they were entered.

FormEmailLoad calls cfsrv.GetCFList with "分公司" and "1", as if they were a type and a tree id. Other call sites pass a column list and a condition, such as "cf01,cf03" with an empty string, so these arguments do not produce rows with CFName and MailAdds. I will ask for hm001 as CFName and hm009 as MailAdds with an empty condition. An empty condition probably means every customer, but I still need to check how GetCFList uses it. A blank hm009 comes back as 'E-Mail未知', so the list shows something readable for those customers. The code also assigns DataSource before DisplayMember and ValueMember. Binding selects the first row, so ListBox1SelectedIndexChanged fires while ValueMember is still unset and SelectedValue is not the address. I will set both members first and bind last. The customer combo in the SeeCustomer form gets the same reordering.

The result check compares against the exact string "true". SendMail returns "OK" on success, so every real success is logged with SendFlag "0" and the inputs are never cleared. I will compare against "OK". Null and every other result still count as failure, and the "clear only on success" behaviour stays. A related problem: em.SendObject stores userinfo.Rows[0]["UserMail"], which is the sender, while FormEmailLoad reads SendObject back into txtMailTo. A reloaded mail therefore shows the wrong party. I will store txtMailTo.Text.Trim() instead. The userinfo check stays in place, so with no configured account the send still stops before anything is logged.

Attachments are joined with ',' in BtnSendEmailClick and split on ',' when loading. Commas are common in Windows file names, so such a path breaks into several bogus entries. I will use ';' as the separator in both places, because they must match. Records saved before this change still hold comma-joined lists. Those will now load as a single entry containing commas, and I should decide whether that is acceptable or needs a migration. A path that itself contains ';' would still split, though that is probably rarer. An empty Accessory still splits into one empty item, which is the same as today.

Tests should cover the following. After load, the first selected item's SelectedValue is an address string, or 'E-Mail未知' for a blank address, not a row object. Attachments that include a comma in the path survive a save and reload unchanged. SendObject holds the recipients. A mocked "OK" result sets SendFlag "1" and clears the inputs, while "true", null or any other string logs "0" and leaves the inputs in place.